GetRangeCoordinates reports the wrong extent for multi-character ranges. It measures the character whose index equals the range's word count, so the box stops partway through the text and the page number can be wrong. It should measure up to the range's real last character.

GetRangeCoordinates measures character 1 for the starting corner. It then picks a second character with numCharsToCheck, which today is set from numWords. Character positions have nothing to do with the word count. For a range of a few long words, that index falls early in the text, so right and bottom come out short. pageNumber also comes from that character, so a range that crosses a page can report the earlier page. The fix is to start from numChars, which the method already computes. The doc comment should say what is actually measured.

The numChars > 1 branch still looks at the last word, words[numWords]. It probably trims a trailing "\n" or cell-mark word so that no paragraph or cell end mark is measured. I need to check that the trimming still lands on the right character once counting starts from characters and not from words. A one-character range skips the branch and uses character 1. A test should cover three cases. The first is a range of several long words, where right and bottom should match the last character. The second is a range ending in a paragraph mark inside a table cell. The third is a range spanning a page break, where pageNumber should come out as the later page.